Exporting the order report chart to PDF leaves the print objects behind every time. The PrintingSystem and PrintableComponentLink created for each export are never disposed, so repeated exports from this form leak their resources. Each PDF export should release what it creates once the file is written, and the exported output should not change.

When the file type is pdf, the code creates a PrintableComponentLink around a new PrintingSystem and points it at mainChart. It sets Stretch and Landscape before CreateDocument, exports to a "SiparisRapor" file under Program.FilePath, and stores the path in fileName. Neither object is ever disposed. Both are disposable, and the printing system keeps the generated document pages, so each export probably holds on to memory and handles until finalization.

I will keep the printing system in its own local and wrap it and the link in nested using blocks, so both are released even if ExportToPdf throws. The link's disposal should not be relied on to clean up a system it was only given. The order stays the same: Stretch and Landscape still have to be set before CreateDocument, as the comment says. fileName is assigned inside the block. It is a plain string, so it survives disposal, and the later open step still works. A test should export to PDF and check that the file exists at the returned path. Running several exports in a row should also succeed.